The workspace has no real folders. Dragging rows "to a folder" only hands them to the host and drops them from the grid. Nothing records which folder an item went to, and there is no way to open a folder and see what is in it. Users want the shell to list their own workspace folders next to the workspace, with an Inbox that shows everything. Dropping an item on a folder should file it there for good. Picking that folder should show just its items, and going back to Inbox should show them all again.

Today J9 selects a row and calls drag_drop_multi_Folder on the workspace with a hard-coded folder id of 7. It then checks that the DataTable handed back holds the row and that the row is gone from the grid. That only proves the workspace packages rows for a host. No folder is stored, and the shell has nothing a user could drop onto. The real need is on the shell side. It should list the login's WS_FOLDERS, with Inbox as -1 ahead of them, and accept drops. Dropping a workspace row there should set FOLDER_ID on that step's WF_RUN_ROUTING_HISTORY record, found by RUN_ID and ROUTING_SUB_ID. Selecting a folder should set SelectedFolderId on the workspace and reload it through DisplayMOMWorkspaceDetails.

I want the test to go through lstFolders_DragDrop with a DataObject wrapping the DataRow. Calling a workspace method directly would skip the path a user takes. DragEventArgs carries screen coordinates, so I take the rectangle of list item 1 and convert it with PointToScreen. Then I nudge the point a couple of pixels inside so the handler resolves that item and not the edge. I switch the login to AKUMAR, probably because that user has folders seeded, and item 1 should then be the folder with id 2. I'll confirm the seed data. The shell also has to start the workspace with Inbox selected.

The test should pin down four things. The dropped row leaves the current view. The history record holds FOLDER_ID 2. Selecting folder 1 shows exactly that one item. Selecting Inbox again restores the original row count and both items. A drop onto Inbox itself probably should not file anything, which is worth checking in the handler.